The shift consultation grid lists every user who has department access, not the users who actually hold shift (horario) grants. Users with no shift grants show up, and users with shift grants but no department grants are missing. It should list exactly the users with shift grants.

Cargar_ConsultaHorarios fills tablaConsultaHorarios from a query that inner joins USUARIO to USUARIO_ACCESO_DEPARTAMENTO. So the shift consultation is really a copy of the department grant list. That is why both ANA and LUIS would show there, when only ANA should appear. The driving table needs to be USUARIO_ACCESO_HORARIO. The grid still shows codigo_empresa and codigo_planta, and those come from the department grants, so I keep that table but change it to a left join. A user with shift grants and no department grants then still shows, with empty company and plant columns. I could drop the department columns altogether, but the grid's column setup probably expects them, so I leave them in place.

There is one edge case. A user with several department grants repeats once per company-plant pair. The distinct only removes exact duplicates, so this stays as it is today. The test should pin down that Dgrid_ConsultaHorarios shows only ANA when only ANA has shift grants.